When the gallery page loads, it sorts and builds its lists before the device gallery has been read. The extra folders also show up late. The page should build its lists only after the gallery, including the extra folders, is completely filled, so the lists show every item.

BuildGallery_CanBlock is an override declared async void. When the base page calls it, control comes back at the first await on CGalleryAccess.BuildGallery(m_MainItem). The base page then sorts and builds its lists while m_MainItem is still empty. AddZusatzverzeichnisse runs even later, at a point nobody observes. The method's name says it may block, so the base class probably expects a synchronous fill. Changing the base to await a Task would touch other pages, so I keep the signature and drop async. Instead I block on the task with GetAwaiter().GetResult(), which also rethrows the real exception and not an AggregateException.

One risk still needs a look. If this runs on the UI thread and BuildGallery resumes on a captured context, blocking could deadlock. I need to check where the base calls it and whether BuildGallery uses ConfigureAwait(false). The extra folders must still be added after the gallery read. A test should assert that once BuildGallery_CanBlock returns, m_MainItem holds both the device items and the extra folders.